The manager login page and the front-end login page compare the login result against inconsistent EnumLoginState values: Chinese-named members in one, Success/failure in the other. Both pages should recognise the same successful and wrong-credential outcomes so that admins can log in and see the correct error.

The manager login page calls UserLogin.Action and branches on the result. It checks for EnumLoginState.管理员 to redirect to the ReturnUrl or the default page, and for EnumLoginState.错误 to show the "wrong username or password" message. The front-end page checks Success and failure instead. The login logic is being consolidated so that Action returns only Succeed or ErrorNameOrPwdError. Neither page's current comparisons match those names, so the pages would no longer compile or would no longer match the result.

I'm renaming the comparisons in both pages to Succeed and ErrorNameOrPwdError rather than keeping aliases in the enum. One vocabulary avoids the same drift happening again. The redirect logic and the message text stay as they are. I still need to look for other uses of the old enum members elsewhere in the project. A test should confirm that valid credentials redirect to the ReturnUrl and that a bad password shows the error message.